The open port correction service has misspelled identifiers that make the code harder to read and search. The parameter `last10MeadianAmplitudes` of `UpdateCorrectedOpenPortAmplitude` is misspelled, and its XML doc tag repeats the mistake. The per-pixel local `ampsOffSinglePixel` should read "of", not "off". The loop that builds the per-pixel medians also keeps a throwaway local that adds nothing. I want the names spelled correctly and consistent with the doc comments and with `Latest10MedianAmplitudes`, and the median loop tidied. Behaviour must stay exactly the same.

`UpdateCorrectedOpenPortAmplitude` takes a `List<double>` named `last10MeadianAmplitudes`. In the "OpenPortMeasurement" case it assigns that list to `rawMeasurement.Latest10MedianAmplitudes`. The typo shows up in three places: the signature, the `<param>` tag, and that assignment. I rename all three to `last10MedianAmplitudes` so the doc tag still matches the parameter and no doc-comment warning appears. C# callers can pass arguments by name. Any caller that writes `last10MeadianAmplitudes:` would stop compiling, so I will search the solution for the old name. I expect callers to pass it positionally, but I will check. Positional callers are unaffected.

The median loop runs over `amplitudeLists[0].Count`. For each index it selects the i-th amplitude from every list into `ampsOffSinglePixel`. It passes that to `opcCheck.ValidateAmplitudesAndGetMedian`, stores the result in `amp`, and adds it to `medians`. I rename the local to `ampsOfSinglePixel` and pass the call result straight to `medians.Add`, dropping `amp`. The `Select` is still lazy and is still enumerated only inside `ValidateAmplitudesAndGetMedian`, exactly as now. The call still happens once per pixel, so whatever validity state `opcCheck` builds up for the later `opcCheck.Validate()` call is collected the same way.

I am leaving the other typos in the comments ("tollerance", "availalbe") and the odd wording of the `last10OpenPortCorrections` doc line alone. That keeps the change narrowly about identifiers. This is a pure rename and inlining, so no new test is needed. Existing tests around median computation and `Latest10MedianAmplitudes` should pass unchanged, and that is what I will rely on to confirm nothing moved.